The thumbnail-size calculation takes parameters named Width and Height, capitalized like properties. In this class that probably reads as the control's own Width and Height, hiding which size is meant. The parameters should clearly name the source image's dimensions, with behavior unchanged.

CalculateThumbnailSize computes a width-to-height ratio from its Width and Height arguments and compares it with a 1.32 threshold, the one near the 74/56 container ratio. Images at least that wide fill the width; the rest fill the height. The parameters use PascalCase like properties. If the containing class has its own Width and Height members, which seems likely for an image-editing view, they are shadowed inside the method. A reader then has to stop and work out whether the ratio comes from the image or the container. I'll rename them to make clear they are the original image's size. The alternative, qualifying member access with this, doesn't fix the misleading names. The parameter names in the XML doc comments have to change with them, or the documentation goes stale.

The arithmetic stays exactly the same, so the outputs must be identical. Callers still need a quick check for named arguments such as Width: or Height:, since those would stop compiling. Positional calls are unaffected. A test should pin down the results on both sides of the threshold, say one wide and one tall image, and confirm the sizes match what the method returns today.